Listing the machine's COM ports queries Win32_PnPEntity through WMI and never releases the searcher, the collection or the individual objects. Each enumeration leaks native WMI resources. Enumeration should clean up after itself while keeping the same results and the same ordering, with "Beam" ports first.

Right now the method builds a ManagementObjectSearcher for "Select * from Win32_PnPEntity" and calls Get() to obtain a ManagementObjectCollection. It then loops over every ManagementObject. For each one it reads "Name" and keeps it if it contains "COM". A name that also contains "Beam" is inserted at index 0, and any other match is appended. A per-object catch swallows failures, such as a null Name. None of the three objects is disposed. They wrap COM/WMI handles, so if the scan runs repeatedly, the handles build up until finalization gets to them.

I'll wrap the searcher and the collection in using blocks, and also dispose each queryObj within the loop body. Disposing only the collection would still leave the individual objects holding handles. The inner try/catch stays inside that per-object scope, so a bad entry is still skipped and its object is still released. The selection and ordering logic stays exactly the same. The FM.EXE process and StreamReader in the other file get the same treatment. A test should confirm the returned list matches the current output, with ordering preserved.